The Wrench_Radar service code carries dead weight: locals that are declared and never read, objects created and then overwritten straight away, and repeated assignments. This is a cleanup to remove that clutter without changing behaviour. The noise makes methods harder to read and review, and it hides which objects actually matter, such as the database manager.

In ResetActivityProcess a CDBManager is constructed at the top but probably never used in the body. It still needs a look to confirm nothing reaches it later. In the identifier-generating method, sNextRadarProcessId is declared and probably never read. oDTIdentifier is also set to a new DataTable right before being passed by ref to SQLOutOfTrans. That call fills or replaces it, so the pre-allocation looks redundant. I will check that SQLOutOfTrans does not rely on a non-null incoming table. If it does, the allocation stays.

Sibling files have the same pattern: duplicated `new CDBManager` calls, unused error-message strings, repeated nulling in finally blocks, and a re-parse of ACTIVITY_ID. I am removing those rather than restructuring anything, so behaviour stays identical. The out-of-transaction counter advance keeps its current semantics. Tests should confirm that ResetActivityProcess and identifier generation still return the same codes and identifiers as before, including failure paths where SQLOutOfTrans does not succeed.